Two problems show up in the mission scene. Player bullets fired from the very edge of the screen never leave the scene, so they pile up. The tank's head turns so slowly that it never keeps up with the player, and it barely fires on its first pass. Both should behave the way the mission intends.

The camera setup adds a trigger box exactly the size of the view: width is 2 * orthographicSize * aspect and height is 2 * orthographicSize. Objects spawned right at the view's edge can start outside or on the boundary of that box. Whatever despawns bullets when they leave probably never fires for them, so they stay alive. I'll make the box one unit wider than the view on each side, adding 2 to both dimensions. Then anything made at the edge starts inside the box and still exits through it. A test should drag the player to the far corner, fire, release and wait, then check that no BulletPlayer sprites remain. Enlarging the box slightly delays despawn for normal bullets, which is harmless.

For the tank, Info currently passes 1 as the last argument, and I take that to be f_Speed. Control_Tank turns by Time.time * f_Speed / 1000 per frame. At speed 1 the fraction is tiny, so the head lags far behind the player. At 20 it is 4% a frame two seconds in, which is enough to track. A test should run the tank pass and check that Player.log records "shoot" more than once. The tank now fires aimed shells more often. The mission-end test that counts HP after its own shots should deactivate the tank so stray hits don't skew it.